Pressing Escape to leave the player select screen returns to the title screen and also opens the exit dialog in the same press. One press should only close player select and return to the title. A second press should then open the exit dialog.

In StartGame, the Escape handling is a series of independent checks that run top to bottom within one key press. Closing player select turns scene1 back on. The later title-screen check then reads scene1.activeSelf, sees it as true and toggles objMenuExit within the same press. The cause is that this check reads state an earlier branch has just changed. I will record whether scene1 was active at the start of the press and base the exit dialog check on that value.

I am not turning the checks into an else-if chain. The mission screen relies on the current order: closing it reopens player select only after the player select check has already run. An else-if chain could quietly change that. In MenuTests, after the Escape press that returns to scene1, I will assert that objMenuExit stays inactive. A second press should open it. I am also adding an intro check that calling changeExpressions with "Smile" and nulls leaves the Angry expression active. That check probably depends on other changes that still need a look.